In the UntimeArea script, the coroutine that runs three seconds after a Fox or "du" creature leaves the area is called as if it plays something. Its job is to end the lingering protection. Please rename it to describe that, with no change to behavior.

When a Fox or a "du" creature that is not in its DuDie state leaves the area, the exit handler starts `WaitAndPlay` with index 1 or 2. That coroutine waits `WaitForSeconds(3f)`, and the comments describe this as keeping protection briefly after leaving. So the coroutine's real purpose is to clear protection once the delay ends, and "Play" points readers toward animation or sound instead. I am renaming it to `WaitAndClear` and updating both `StartCoroutine` calls. I am leaving the body, the index meanings and the delay as they are.

The method has no access modifier, so it is private to the class, and both calls invoke the method directly rather than passing a string name. That means the compiler will catch any call I miss, and nothing outside the class should depend on the old name. The comment about re-entry not cancelling the running coroutine is a separate problem that still needs its own look. The tests should confirm that behavior is unchanged: both indices still clear exactly three seconds after exit.